Some local names in the CRM integration code do not describe what they hold. The clearest case is the phone-number normalizer, which calls its working value "rawPhonebook" even though it holds one number being cleaned up. Nearby code has the same problem: a lambda parameter named "ten", a looked-up template called "clientTemplate", and an id argument named "macAddress". Anyone reading or reviewing this code has to work out what each name really means. I want these names to say what the values are, with behaviour left exactly as it is.

NormalizePhoneNumber copies its input into a local called rawPhonebook. It strips every character except "+" and digits, then rewrites the international prefix according to options.Prefix. Off drops a leading "+", or a leading "00" when the string is longer than 5. Plus turns such a "00" into "+". Zeros turns a leading "+" into "00". Each of these falls through to AsIs, which trims the number to its last maxLength characters when the evaluated MaxLength is positive. The name "rawPhonebook" is wrong on both counts: the value is a single number, and after the first replace it is no longer raw. I'll rename it to number. Splitting it into separate raw and cleaned variables isn't worth it, because the method mutates one value step by step and a single accurate name reads best.

The same cleanup belongs in the other file. The Where lambda parameter "ten" becomes parameter. clientTemplate becomes template; it is only null-checked, and nothing suggests it is client-specific. FormatName's argument becomes id. It is called from lookups keyed by an id, and nothing in the method treats it as a MAC address. I should still check the call sites to confirm callers only pass ids. This is a pure rename: every comparison, length bound, Substring offset and the ArgumentException message stay the same.

The risk is a missed occurrence, and the compiler will catch that because the old local is gone. Existing tests for NormalizePhoneNumber should pass unchanged. If coverage is thin, I'd add cases that pin each prefix mode: "00" with more than 5 characters versus a short "00" string, a leading "+", and maxLength trimming keeping the rightmost digits. That would show the rename changed no behaviour.